Records that are left at their defaults break things. Sorting a list of users where one never got a nickname throws, and writing a vote record whose Rank was never set throws as well. Both should just work: the unnamed user sorts first, and the vote record writes and reads back with an empty Rank. A LoginInfo sent through the data contract serializer should also arrive with every field intact.

Today `UserInfo.CompareTo` calls `NickName.CompareTo(ta.NickName)`, so a null `NickName` on the left side throws during `List.Sort`. I'll switch to `string.Compare(NickName, ta.NickName)`. It handles nulls on either side and puts null first. It is still culture-sensitive, so the existing comment about locale ordering stays true. `VoteRecord.Write` passes `Rank` straight to `BinaryWriter.Write(string)`, which rejects null. I'll write `Rank ?? string.Empty` rather than adding a presence flag. A flag would change the field layout that `Read` expects. The cost is that an unset Rank reads back as "" and not null, and the test should check exactly that. The same null-string pattern appears in the score-change record's `Reason` and in the GM event's `NickName`, `RoomName` and `Content`, so I'll guard those too.

For LoginInfo I still need to check that `Server`, `Name`, `Password`, `TokenStr` and `LoginType` are all actually part of its data contract. The test should fill every field, run it through `DataContractSerializer`, and compare each one after the round trip.